The trap test still builds its purify wall by hand and plays it with helper-fed contacts. The battle scene should supply the spell's objects and deliver trigger contacts itself. The test should then only cast the wall and play time, and still verify that every trap is cleared.

J25_Traps creates the purify wall through BattleParts.PurifyWall and later runs the sweep with BattleParts.PlayWith. That call is given a box size, null and the wall's gameObject, so the contact between the wall and the traps is set up in the test instead of coming from the scene. BattleScene is gaining the spells' objects under its controllers, a purifyButton field, and a Play(seconds) that delivers the trigger contacts the engine's physics would. Once that lands, the hand-built wall duplicates what the scene provides, and I can drop it and call s.Play(2.5f) after SendPurifyWall. Other tests are moving off BattleParts in the same way, so the helper should probably go entirely once nothing else uses it.

Removing that setup probably changes what Random produces during the run, because the wall's construction no longer sits between the scene build and play. Seed 25 may then lay out the board differently from what the test expects, so I'm moving to 125. The asserts must still hold after the sweep: no traps remain, activeTrapCounter on the first trap assistant is 0, and every glow's clearParticle is playing.